Clients of the target request API cannot set a measure category on a target request. The nested target request navigation they post on create, update and PUT carries the target request code, master request code and achievement status, but no measure category. So the only way to get a category in place today is to write it straight into the database, and the "measure category codes by employee" lookup only sees values that got there that way. The category should go in with the rest of the request on every write path, and later writes should keep it.

The nested DTO for a target request's navigation has TargetRequestCode, MasterRequestCode and a nullable TargetAchievementStatusCode. It has no measure category. The integration test for the target request flow shows the gap. It files a request through the File helper, updates the achievement status over HTTP, and then opens a scope on WorkflowContext, sets MeasureCategoryCode = 7 on the TargetRequest entity and calls SaveChanges. Only after that does GetMeasureCategoryCodesByEmployee return 7. The API has no way to supply the value itself.

The simplest fix is to add a nullable int MeasureCategoryCode to the DTO, next to TargetAchievementStatusCode, with the same optional meaning. I also need to check how the DTO becomes the TargetRequest entity on create, on UpdateTargetRequest and on PUT. If the mapping is by convention, the matching name probably carries it over. If it is hand-written, each path needs the field wired in.

One edge case matters. A later update that leaves the category out would send null. Depending on the mapping, that could wipe out the stored category. In the test I send measureCategoryCode = 7 on every write, so the category is meant to survive each step. Whether omitting it should keep the old value is a separate question, and I won't settle it in this test.

The test should no longer write the entity directly. To do that, I build the create request with Request(42, code) and set targetRequestNavigations myself, with the achievement status and category 7. I post it and read masterRequestCode from the response, because File cannot carry the extra field. I keep the direct context read that checks the achievement status, but I remove the write. A small local Category() helper calls GetMeasureCategoryCodesByEmployee and uses Assert.Single, not indexing [0], so a duplicate or stray category fails the test. I check it after create, after UpdateTargetRequest, and after the PUT that follows Sign. In each case the result must be exactly 7. The other assertions stay: the achievement status round-trip, the notes staying "Notes " after signing, and the 409 on delete.